The milestone rules do not fire when milestone data changes. MilestoneDate_StartDateChanged, MilestoneDate_DatesChanged and the milestone Sort are keyed to repeater ID 6560, but the milestone repeater is now 6647. As a result, appraisal milestone dates and milestone ordering go stale whenever a milestone is edited. Edits to milestones should again update the dependent appraisal dates and keep the list sorted.

Today every DependsOn attribute on these milestone rules names 6560 as the first ID. In the two-argument forms, that first ID is paired with a question ID such as 6561, 6563 or 6570. Because the milestone repeater's ID is now 6647, the dependency engine probably never matches these rules to changes in the milestone repeater. MilestoneDate_DatesChanged therefore stops copying values like DateExchangeOfContracts into Appraisal.MilestoneDate_ExchangeOfContracts, and the start-date rule stops reacting as well. The fix is to replace 6560 with 6647 in every attribute and leave the second, question ID untouched. The single-argument [DependsOn(6647)] stays, so a change to the repeater as a whole, such as adding or removing a row, still triggers the rule.

These are literal numbers, not named constants, so I have to find every occurrence. The Sort rule in the milestone class uses the same ID and gets the same update. It is worth checking for any other 6560 references that remain. A test should edit a milestone date, for example question 6566, and check that the appraisal field updates. It should also add a milestone and check that Sort runs.